The dev tools' drag camera pans for any finger that moves, not only the one that started the drag on it. If a dial drag passes over or ends on the drag camera's area, the game camera jumps. The camera should pan only for the finger that started on it.

DragCamera keeps a fingerId for the touch it took, but OnTouchMove ignores it. It takes touch.position minus lastPosition for whatever touch arrives, clears the vertical part and pans sideways against the drag. So a drag that began elsewhere, such as on a dial, still moves the camera once the touch reaches or crosses the camera's box. The smallest fix is to return early from OnTouchMove when touch.fingerId is not the stored fingerId. That is better than checking the touch's screen position, because a drag that began on the camera should keep panning even after it leaves the box.

The test first drags across the camera box from 990 to 1010 and expects x to fall by 0.6, since 20 units of drag gives 0.6 at 3 per 100. Then it drags on the dial, from 820 to 940 and on to 990,400, and expects the camera position to be exactly where it was before.